The varsity sports code in DistrictPark names the values it reads from the ledger as wins, draws and losses. The ledger's slots are probably wins, losses and cancelled matches. Because of this, the attractiveness calculation computes its loss penalty from a variable called "draws", which looks like a bug to anyone reading it. I want the local names in both varsity readers to match what the ledger actually returns, with no change in behaviour. Then the loss penalty visibly comes from the loss count.

Two places call m_ledger.ReadVarsitySportsData: the per-sport income loop and CalculateVarsityAttractiveness. Both pass five refs, and the second and third are named as draws and losses. In CalculateVarsityAttractiveness, the losses output is computed as drawsTally times m_attractivenessBonusPerMatchWon. That second slot probably holds the loss count, so the arithmetic is right and only the names are wrong. I should confirm the slot meanings against the ReadVarsitySportsData signature before relying on that. As things stand, the code invites someone to "fix" it by switching to the third slot, which would silently break the penalty.

The fix is purely a rename. The second ref becomes losses or lossesTally, the third becomes cancelled or cancelledTally, and the penalty reads lossesTally. I am deliberately not reordering the arguments or changing which slot feeds the penalty. Because the same positions are used, the numbers come out identical. The multiplier for losses stays m_attractivenessBonusPerMatchWon, and the "Subtracted in the total below" comment still holds.

The cancelled value has no consumer in either method, so the new locals exist only to satisfy the ref parameters. In the first loop, I need to check that nothing later in the body still refers to draws or loses. If anything does, it must be renamed too, or the code will not compile. The existing comment about shared tallies across the loop stays accurate, since the loop structure is unchanged. A regression test should seed a ledger with distinct win, loss and cancelled counts. It should then assert that CalculateVarsityAttractiveness reports losses derived from the loss count, not from the cancelled count.